On the MFAO account selection screen, if something fails while the Next button's background network work is running, the user gets no error. The error alert never appears, and the screen can stay stuck behind the waiting sign. Failures in that work should show the usual session-state error alert, clear the waiting sign and re-enable Next, so the user can retry.

Right now `Next_Clicked` disables `btnNext_Click`, shows `FullWaitingSign`, and then fires `Task.Run(async () => ...)` without awaiting it. The comment there already admits the problem: an exception thrown inside the task never reaches the surrounding catch. So the catch only protects the synchronous setup, and any failure in the network work is lost. I'll make the handler `async void` and await the `Task.Run`. The exception then comes back into the try and lands in the existing catch. `async void` is the normal form for an event handler. I'm keeping the work on the background task and not moving it onto the UI thread, so the rule that UI changes go through `BeginInvokeOnMainThread` still holds.

Once that path actually runs, the catch needs to clean up fully. Today it re-enables Next and shows the `Error_TranSessionState` alert, but it leaves the waiting sign up. I'll call `FullWaitingSign.RemoveWaitingSign(this)` in that main-thread block, and I'll update the comment. A test should throw from inside the task and check three things: the alert appears, the waiting sign is gone, and Next is enabled again.